The sound manager's method names don't match the sounds they play. carHitSound actually plays the pickup sound, and scoreIncreaseSound plays the game-over sound. Callers read wrongly and mistakes are easy to make. The names should say which sound each one plays.

In SoundManager, carHitSound plays SoundsArray[1] and scoreIncreaseSound plays SoundsArray[0], both only when Constant.mute is false. The doc comment on SoundsArray says index 0 is the game-over sound and index 1 the pickup sound. So each name describes something other than what the method does. The HUD's game-over path calls scoreIncreaseSound. The Car's pickup branch, which destroys the object and adds a point, calls carHitSound. Both calls give the right audio, but they read as the opposite.

I'll rename the methods to pickupSound and gameOverSound and keep their bodies as they are. The comment no longer needs to point at the methods to explain the indices. The alternative is to swap the array order so the old names fit, but that means reassigning the AudioSources in the scene, and the names would still be misleading. Both call sites in HUD and Car must use the new names. I'll probably search the project for any other callers, including UnityEvent or SendMessage string references, which a compile error won't catch. A check should confirm that game over plays index 0, pickup plays index 1, and mute still silences both.